Stepping back to the previous bar button should run exactly one scroll animation, from the old button to the new one, at the auto or manual zoom time. Turning scrolling off should clear the selection quietly, so re-enabling starts again at the first button.

Right now the step-back method keeps the current button in oldVal, assigns the previous item through the SelectedButton property, and then calls Scroll with oldVal and the new button. The time is ZoomTimeSecAuto or ZoomTimeSecManual depending on autoStep. The disable branch of the enable logic also clears the selection through that property. The setter probably does its own work when the selection changes, such as a lock check or its own scroll. If so, stepping back does that work and then my explicit Scroll as well, and clearing on disable triggers it too. So I want both places to write the _SelectedButton field directly and leave the animation to the explicit call.

Skipping the setter also skips any lock guard it has. In the step-back path I keep the rule by throwing when IsLocked, before the selection changes. I still need to check whether the disable path should respect the lock. Index 0 and -1 should still do nothing. A test should check three things: stepping back scrolls once with the right duration, a locked control throws and keeps its selection, and disabling clears the selection so re-enabling starts at the first button.